When the academy window opens, the develop panel's soldier info panel and item info panel show up at once, even though nothing has been chosen yet. They should stay hidden until one is opened, and the academy test should check that they start closed.

Right now the scene wiring for the academy sets up the develop panel's trees, the consumable research list and its rows. It never sets the active state of the two info panels on _developPanel, _developSoldierInfoPanel and _developItemInfoPanel. So whatever state the scene holds is what the player sees, and that is probably active. I could put the hiding into AcademyWindow's open logic instead. But the wiring already reaches into _developPanel with Get to fix up the consumable container, so the natural fix is to deactivate both panels there, in one small loop over the two field names, right after the container is fetched.

In ItemTests, the academy test opens the window with OpenWindow right after it reads the research manager and the user's mana stones. Right after that, I'll assert that both panels' gameObject.activeSelf is false, reaching them through Field on _developPanel. I'll check activeSelf rather than activeInHierarchy, so the test pins the panels' own state and not their parents'. This has to come before the test starts clicking containers, because selecting a soldier tree may open a panel.